On devices set to a locale that writes decimals with a comma, such as German, the add-a-business map asks the server for the map with coordinates like "-0,13" instead of "-0.13". The server probably misreads these. The query must always use a decimal point, whatever the device culture.

The map request in ED_AddBusinessWorldMap builds its query by concatenating Longitude and Latitude straight into the string. That uses the float's default ToString, which formats with the current culture, so a comma-decimal locale puts a comma into the longitude and latitude values. The fix is to format each coordinate with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I don't want to change the thread's culture globally. That would affect UI text that should stay localized. Formatting at the point where the URL is built keeps the fix local. Negative values like -0.13 format fine under invariant culture.

The same pattern is in the world map, the nearby-business and reverse-geocode requests, and the business detail request, so they all need the same treatment. A test should set CurrentCulture to de-DE and check that the AddABusinessMap scene asks for "longitude=-0.13&latitude=51.5" with points. It should restore the culture afterwards.